The artwork panel no longer builds against the artwork search result, whose properties were renamed. Once the image is shown, the panel also does not remember what it is showing. Both need fixing so the panel compiles again and later code can see which image is current.

The panel calls artworkSearchHandler and reads CoverArtExists and CoverArt from the result. The result type now exposes IsAvailable and Artwork, so I switch those reads over. The logic stays the same: a true IsAvailable enables buttonRevertArtwork, and a non-null Artwork is cloned so that disposing the display bitmap does not touch the handler's image. I rename at the call site rather than add compatibility aliases on the result type, so there is one name for each thing.

After SetImageSourceUsingImage fills imageArtwork, I keep its Source in a field. Reading it from the control means the field holds exactly what was converted. It is set before bitmap.Dispose(), and the bitmap is no longer needed by then. Other code that should use the stored source instead of the control still needs a look. A test should check that the revert button is enabled only when artwork is available, and that the stored source matches the displayed one after an update.